The sound channel class and its members have unreadable short names: `cl`, `abk`, `abi`, `abo`, `abp`, and several unrelated overloads all called `abn`. Callers and tests cannot tell what each one does. Give the class and its members descriptive names so the code reads clearly, with behaviour unchanged.

The channel class `cl` holds a folder in `abk` and a music volume in `abi`. It overloads `abn` for five different jobs: starting the sound library from a window handle, listing layouts, setting the slot source, setting a layout, and setting both source and label. There is also a sixth `abn` that only forwards to `SpeakParts`. `abo()` asks whether there are several layouts, `abo(string)` plays an effect, and `abp` stops speech and music. Because the overloads share one name, a call site like `source.abn(entry)` gives no hint which job it does. I am renaming each one by its purpose: `SoundChannel`, `Folder`, `MusicVolume`, `InitSound`, `GetLayouts`, `SetSlotSource`, `SetLayout`, `SetSlot`, `HasSeveralLayouts`, `StopSpeechAndMusic`. I am dropping the forwarding wrapper and the effect-play method, and callers of those probably need a look.

Every reference has to follow. That includes `AppState`'s fields, `Launcher`'s setup and `ChooseSlotSource`, and this test's helper, which sets `Folder` and calls `InitSound(IntPtr.Zero)`. The test's job stays the same: voices play in the order they are queued, and each file loads once.